The vibration helper counts idle controllers in a byte named `z`. The name says nothing about what it counts, so readers depend on comments to follow the check that stops vibration. The counter should get a self-describing name, and behaviour must not change. This is part of a wider cleanup of unclear names across the game.

When `vibrate` is set, the helper loops over the four pads. For each pad it increments `z` in two cases: the pad is not vibrating, or its vibration was just stopped this frame and `vibration[i]` was set to false. After the loop, `z == 4` clears `vibrate`. The logic is correct. The trouble is the name: `z`, with the comment "Number of player vibration", suggests it counts vibrating pads, when it actually counts idle ones.

I'll rename it to `idlePads` and rewrite the declaration comment to say it counts players not vibrating. I'll also update the inline comment and the final comparison to use the new name. The type stays byte, the bound stays 4, and every increment point stays where it is, so behaviour is identical. The name is local, so nothing outside this method needs to change. Any test should confirm that `vibrate` still clears only when all four pads are idle.